The photo album management code is hard to read because many local variables have names that say nothing or mislead. A query parameter object is called `dt`, as if it were a DataTable. The photo list it returns is called `news`. The search filter list is `ails`. A photo's ID is held in `ParentID` or `num`. Elsewhere in the module there are names like `str`, `oo`, `ST`, `num2` and `_lenght`. Each variable should be named for what it holds, so the code can be maintained without guessing. Paging, search, row rendering, deletion and uploads must behave exactly as before.

In the grid page, `BindDataList` builds a `QueryParam` in a local called `dt`. It sets `OrderType`, `Orderfld` (falling back to "ID"), `PageSize`, `PageIndex` and `Where`, passes it to `NorteNor_PhotoAlbums_Photo.FindAll`, and then reads `Pages` back after setting `RecordCount`. The result is a list of photos, but it is stored in `news` and bound to `gvCommentList`. `BindSearch` gathers its filters in `ails`: the portal filter, an optional `LastUser` filter for non-admins, the type filter through `ByType`, and a `Name` like-filter. The names look copied from a news module or picked without thought, and a reader has to trace each one to learn what it is.

The same happens further down. `gvCommentList_RowCreated` declares `ParentID`, fills it from the row's "ID" and writes it into the checkbox value. It is the photo's own ID, not a parent. In the delete handler, `num` receives each parsed checkbox ID and goes to `FindByKeyForEdit`. I'll use `qp`, `photos`, `searchParams` and `photoId`, which name what each variable carries. `photoId` then appears in two methods, but they are separate scopes, so there is no clash. I still need to check that none of the new names shadows a field or property on the control class, because that would compile without complaint and quietly change what a later reference means.

I'm keeping this to renames only. The code suggests other cleanups: an object initializer for the `QueryParam`, collapsing the `Orderfld` if/else into one expression, or moving `photoId` in `RowCreated` into the branch that uses it. Each of those is reasonable, but mixing them in makes the change harder to review as behaviour-neutral. A pure rename is one a reviewer can check mechanically.

A few spots need care even for a rename. `searchParams` is reassigned from `ByType`, so every later `Add` must go to the new name or filters would be lost. The `out` argument of `int.TryParse` has to be the renamed variable, and so does the lookup that follows it. The `string.Format` placeholders in the checkbox markup must still receive the ID in position `{0}`.

The same pass runs through the rest of the module. In the upload path, `str` and `num` become `savePath` and `copyNumber`; the file-exists loop that appends `_1`, `_2` and so on, and the final `SaveAs`, must keep using the same path. The sort-update loop's `oo` becomes `sortEntry`. The effects grid's `ST` becomes `effect`. In `ViewTagItem`, `_GuidString`, `_fonts` and `_lenght` become seed, colour-list and colour-index names; the random font-size and colour logic stays untouched. `ConvertFileSize` gets readable names for its size and result. Other files in the module probably need the same treatment, and I'll go through them in turn.

Since nothing should change at runtime, a test needs to pin down behaviour rather than names. The project must build with no new warnings. The management grid should show the same items, page count and per-type counts for a given search and file type. Non-admin users should still see only their own uploads. Each row's checkbox value should still be the photo ID, and deleting selected rows should remove the same records and files. Uploading a file whose name already exists should still produce the same numbered file name. Sort updates and the file-size strings should give the same output at the 1 and 1024 boundaries.